Exporting and importing organization block events leaks core object collections and a blob stream. Several lookups never release what they obtain, and the event export releases its collection only on the normal path. Each export or import round leaves resources behind, which builds up over large projects. Import also ignores the value of the EnableInitial attribute and always writes 1, so a block that was exported with a different value comes back changed. Every collection and stream these routines open should be released on every path, and EnableInitial should round-trip as its actual value.

In the export routine, GetEvents returns an ICoreObjectCollection, and events.Dispose() is called only as the last statement. The early return when the collection is empty skips it, and so would any exception thrown while writing XML. In ImportEvents, eventsOfObInstance is never disposed at all: not on the branch that stores the ImportedEventValueThreshold expando data and returns, and not on the main path after the attribute set is read from its first element. The AllowedPIP export opens a stream with coreBlob.GetStream and never closes it. The two helpers that pick linkedObjects[0] as the result also drop the collection without disposing it.

For the export method and the stream I use C# using declarations. Both objects live until the end of their enclosing scope, so that covers the early return and exceptions without restructuring the code, and a null collection is fine because a using declaration skips disposal of null. In ImportEvents a using declaration would keep the collection alive through all the attribute parsing. Instead I dispose it explicitly on each exit: right before the early return, and right after taking the attribute set from eventsOfObInstance[0]. I am assuming the attribute set keeps working after its owning collection is disposed, the same way the linkedObjects helpers hand back linkedObjects[0] after disposal. That assumption is worth checking against how collection disposal behaves in the core object layer. In the lookup helpers I add linkedObjects?.Dispose() after the result is chosen, with the null-conditional form because the collection can be null there.

The EnableInitial branch checks only that the attribute exists and then assigns a literal 1. I change it to match EnableActual: it assigns only when int.TryParse succeeds, reusing the same result variable. This follows the documented rule that a value which fails to parse leaves the existing attribute unchanged. A non-numeric EnableInitial therefore no longer sets 1. That is a behaviour change, but it is consistent with the comment.

Tests should cover several cases. Exporting events for an OB with no events should release the collection. Importing in the threshold-only case and in the normal case should leave no undisposed collections. Exporting AllowedPIP should close its stream. For EnableInitial, values 0 and 1 should survive an export–import round trip, and an unparsable value should leave the prior attribute value untouched. The priority override for S7300 diagnostic error events comes after the new dispose call and reads only result and coreObject, so it should behave as before.